When the Mettler Toledo balance sends a reply that matches none of the recognised formats, the measurement state stays Busy. Every later command is then refused, and the balance driver is stuck. An unrecognised reply should instead end as a failed measurement, so that later commands are accepted again.

The reply handler cuts off the trailing CR LF, splits the rest on spaces, and runs through an if/else-if chain ("ZB" and the other recognised patterns, ending with the overload case that sets Overload). No branch covers an unmatched reply, so msrmntState keeps the Busy it had while the command was pending. The comment above the split says exactly that: an unmatched reply leaves the state Busy and every later command is refused. The logging block also tests for Valid or Busy, so an unrecognised reply is probably logged as if it were normal.

I'll add a final else to the chain that sets msrmntState to Failed. This is better than resetting the state outside the chain, because each recognised branch already sets its own state. Failed then falls through to the non-info logging path. Both comments need updating to match. A test should feed a garbage reply and check that the state becomes Failed and that the next command is accepted.